The MNIST adapter's 28×28 conversion breaks on two kinds of legitimate input. One is a very flat or very thin glyph, such as a dash, whose short side scales to less than a pixel. The other is a glyph whose ink is massed toward one side, so that centring its mass at 14 pushes it past the edge of the canvas. Both shapes should produce a valid 28×28 image with the whole glyph inside it and none of it cut off.

Today `To28X28` scales the region of interest so its longer side becomes 20. It truncates both sides with an int cast, then places the scaled bitmap so its centre of mass lands at 14. For a 60×2 dash the factor is a third, so the height truncates to 0 and the resize target is empty, which probably throws. For a glyph like a thick stem under a thin bar, the centre of mass sits far left. `14 - centerOfMass.X` then gives a left offset so large that `fitBB` runs past the 28-pixel canvas, and copying into it probably fails too. I will clamp each scaled side to at least one pixel. I will also clamp each offset to between 0 and 28 minus the bitmap's size, so the glyph stays as close to mass-centred as the canvas allows. I could crop the overhang instead, but that throws ink away. Rounding sizes up would change the scaling of every other glyph whose sides do not scale to whole pixels. The upper bound is never negative, because a scaled side is at most 20.

The region finder needs a look as well. Its backward pass stops short of the top row and left column found by the first pass, so a glyph whose right end is only in its top row gets a wrong box. Its fallback also rejects single-row ink. A test should feed both the dash and the stem-and-bar glyph through the adapter. It should assert the exact ink bounding rectangles, showing a one-pixel-high 20-wide dash and a 20×20 glyph clamped fully inside the canvas.